The sheet download aborts on machines without a writable d: drive, because writing the debug dump of the response to a hard-coded path throws. Separately, an upload that gets no response still reports success. Download should continue past a failed dump, and a missing upload response should be reported as failure.

In the download path, after reading the stream into resStr and logging its size, the code writes a debug dump to d:\resStr.json before parsing it into a JSONObject and setting _exportState to DOWNLOAD_FINISHED. On a machine with no d: drive, or where that path can't be written, File.WriteAllText throws, and the real work is skipped. The dump is only a debugging aid, so I will wrap that one call in its own try/catch and log a warning with DebugUtils.LogWarningForce. I keep the dump rather than dropping it because it is still useful where it works. Catching locally, rather than relying on the outer handler, lets parsing and the state change go ahead.

In the upload path, the state is set to UPLOAD_FINISHED no matter what, even when response is null. I will pick UPLOAD_FAILURE when response is null. A test should check that a failing dump still ends in DOWNLOAD_FINISHED, and that a null response gives UPLOAD_FAILURE.